Hot-resource loading always resolves to the single server address after UrlManager.Init, even when the server keeps a mirror list for the package. It should use the stored mirrors and move between them over time, so one slow or down mirror doesn't stall downloads. The book address should still fall back to the server itself when no list exists.

Right now, once Init finishes and both PlayerPrefs keys (HotKey and BookKey) are written, HotResUrl equals the server's own address plus a slash, the same as BookResUrl. Before Init, the defaults come from SerializeHelper.GetResLoadUrl and the built-in book path. The server side can hold address lists per package and per channel. So when a package list exists, the stored hot list should contain those entries, and HotResUrl should return a different entry on each frame rather than a fixed one. When no list is stored, as for the channel here, the server's address stays the only entry.

The test should store two mirrors under the package and call Init. It should read HotResUrl, advance one frame, read it again, and expect the two reads, once sorted, to be exactly the two mirrors. Sorting keeps the check independent of which mirror comes first. BookResUrl should still equal the server address plus a slash, and BookKey should still contain it, which pins down the fallback when nothing is stored.